When a party friend's skill is used in combat, the friend popup always names "Waterspout", whatever skill the friend actually sent. The popup should show the name of the skill the friend chose, so players can see what is hitting the opponent.

PartyCombatManager builds the popup text from currentFriendSkill["friendName"] and then a hard-coded "\n Skill: Waterspout". It ignores the skillID that comes with the friend's entry. The combat test passes today whatever id it writes, because the name is a constant; it writes a party skill file with id 10, which probably is Waterspout. I'll take the stored skillID, parse it as an int, and look its name up through SkillDatabase.GetSkillById. That way the database stays the single source of skill names, and I don't keep a second id-to-name table here. One edge case still needs a look: the friendName check is there, but nothing checks that skillID exists or that the lookup finds a skill. A bad id would throw rather than log. While I'm in the coroutine, I'll also dispose the image downloader once its texture has been read.

The test should prove the name comes from the id and not from the old constant. I'll switch FriendSkillShowsTheFriendAndIsUsedOnce to skill id 1 and expect "Ana |  Skill: Smash" in the FriendPopup text. The existing checks stay as they are: the ogre's health drops below 300, and the dummy skill party is cleared after one use.